The code that lays out and draws list items is hard to work on because the calls it makes are named with meaningless letter strings. The split sequence it reads from exposes methods like aizx, aizy and aizz, and list items expose apkh, apkj and apkp. Anyone checking how an item is split across pages, or why drawing stops, has to look up what each call does. I want these calls to have names that say what they do, with layout, page splitting, drawing and tagging behaving exactly as they do now.

The drawing loop walks the items from a start index. When a split sequence qIn is passed in, it takes qIn.ajac() as the inner sequence and sets num2 from qIn's current value, but only when the count minus two equals the position. Inside the loop it resets num2 to -1 or 0 depending on where the position sits relative to the count. It then asks each item for its required height, checks the item's text line count to decide mustStart for tagging, and either draws the whole item or runs the break test and draws the part that fits. All of this logic is readable, but it goes through aizx, aizy, aizz, apkh, apkj and apkp. From how they are used, these are probably the sequence's count, its position, its current value, an item's required height, its line count, and its draw call.

Nothing is broken in behaviour. The need is clarity. I plan to rename the methods where they are defined to GetCount, GetPosition, GetCurrentValue, GetRequiredHeight, GetTextLineCount and Draw, and update every call site. Putting well-named wrappers over the old methods would leave two names for one operation and keep the unreadable ones alive, so renaming in place is cleaner. I leave ajac alone for now, because I am not yet confident what it returns beyond "the inner sequence".

The key constraint is that no condition changes. The comparisons in this loop stay exactly as they are: count minus two against position, position less than count minus two, and count minus one against position. The same goes for the long break condition that mixes line count, Leading, the top and bottom margins, num2 and the BaseHeight rule. A rename must not slip in a reordering or an off-by-one. The partial-draw branch still copies BaseHeight onto the item before drawing it and then breaks.

Other places have to move with this. The sibling list code that measures heights and computes splits calls apkh, apko, apkq and the sequence's aizw, so those become GetRequiredHeight, GetLastItem, CalculateSplit and Add. The sequence class and ListItemLayout need their definitions renamed. Any other callers in the project still need a search so that nothing keeps an old name, which the compiler will catch anyway.

A test should pin down that output is unchanged. The cases to cover are a list that fits on one page, a one-line item whose margins push it past the available height, a multi-line item split across pages, and the case where the available height equals BaseHeight. For each, the drawn positions, the page breaks and the structure tags should match what the current code produces.